Two lesson behaviours are broken. In the free book Animal Friends, on a word's etymology pages after the first (for example telephone's meaning and image pages), the word's title does not appear above the text, and the page's tag list can contain an empty entry. On the study check, pressing start with no word picked should show "학습할 단어를 선택해 주세요." and stay on the study check; it should only go on to the lesson once a word is picked. Both matter because learners rely on these screens, and the in-process lesson tests should cover them.

Today the lesson reader names each page by the text between its brackets, so "[first]" becomes a page called "first". TagDorlebex.getPage looks a name up by exact match, which is why getPage("third]") currently returns null. The player reports the same stripped name from getCurrentPageName, and everything that checks where the player is compares against that bare form. This includes ScreenLearn's two checks against Conf1.getStudycheckPageName() and the tests' Page() helper.

The symptoms point to a mismatch between these two forms. Something in the generated script probably refers to pages by a name that still ends in "]". That would explain why the etymology title set up on the first page is not found on the later pages, leaving a null in the tag list, and why the study check's start flow does not land where it should. I still need to confirm exactly which references carry the bracket. Either way, the rule that holds everywhere has to be one page identity that both spellings reach.

The approach I want is to keep the closing bracket in the stored page name and make getPage tolerant. If the requested name contains no "]" at all, it gets one appended before the search, so "intro" finds "intro]". I prefer this to stripping brackets at every reference point. The script format already ends names with "]", and a single normalisation in getPage covers every caller that looks pages up by the bare name, including click targets such as CLICK_PAGE=third. Null still returns null. A name that already contains a "]" anywhere is used as is, so the rule does not double-append. Names that legitimately contain a bracket in the middle would not get one appended, and I'll keep that in mind.

The cost is that getCurrentPageName and getName now return the bracketed form, so every comparison against a bare name has to trim it. In ScreenLearn, both the demo branch and the FROM_STUDYCHECK branch should TrimEnd(']') before comparing with the study check page name. Otherwise leaving from the study check would quietly stop quitting or returning to the main screen. In the tests, Page() and Pages() trim the same way. The reader test changes its name and now expects "first]", "second]", "third]", and expects getPage("third") and getPage("third]") to return the same page. The player test now expects "middle]", and the whatami and shadowing page-list expectations gain the bracket. Other callers of getName or getCurrentPageName probably need the same review.

The new tests should pin down both visible rules. For etymology, the test opens Animal Friends through the search and Day 1, then moves through telephone's "first", "meaning.0" and "image.0" pages. On the last of these it asserts that no tag is null, that the first TagText reads "telephone", and that the dump shows Label "telephone". For the study check, it opens Day 6, which sits at SC, and taps start with nothing picked. It expects the warning text in the dump and the page still on the study check. It then picks a word and taps start again, and expects the page to move on.

One thing makes these tests flaky. Home loads and then refreshes once more, so a tap can land on a list that is about to be rebuilt. I'll add a small Home helper. It waits for the book title, waits 0.3 seconds, then waits for the title again. OpenPart uses it, and so does the search path.